Transferring tables from DATA_2.sdf into "DATA_2 to.sdf" is not repeatable. On the first run, any column the target lacks is added, and the target's existing rows get NULL in it. On a second run over the same files, those older rows no longer look like their source rows, so they are inserted again as duplicates. Running the transfer twice should add nothing the second time, and rows that are already present should be recognised even when a column added by an earlier transfer is NULL in them. This matters because users may repeat an update or merge.

Today the transfer works table by table. It adds to the target every source column it lacks. It then builds a HashSet of string keys from the target's rows, using the source columns that the target table already had. Each key joins the values with Convert.ToString. A source row is skipped when its key is already in the set; otherwise it is inserted and its key is added. The failure comes from the first run. The added column is NULL in every earlier target row, and on the next run it is one of the compared columns. Convert.ToString of DBNull gives an empty string, while the source has a real value there, so the keys differ and every one of those rows is inserted again.

What I want is for a NULL in a target row to match any source value in that column. Then a row the earlier transfer left with NULLs still counts as present. A plain hash key cannot express a wildcard. Scanning every target row for every source row would work but is quadratic. So I split the shared columns. Columns with no NULL in any target row can be hashed, and I group the target rows by a key built from those columns only. Within a group, a new comparison helper checks the remaining values: every non-NULL target value must equal the source value, both compared as strings. Each inserted source row also joins its group, so duplicates within the source are still skipped once, as the old HashSet.Add did.

On edge cases: if every shared column has a NULL somewhere in the target, the hashed key is empty and the check falls back to a linear scan of one group. That is slower but still correct. If the target is empty, every column counts as complete and the behaviour matches today's. When a source value is NULL but the target value is not, the string comparison of "" against that value fails, so the row is treated as new, as it is now. The insert statement and the column-adding step stay as they are.

A test should pin this down. It should seed DATA_2.sdf with extra rows, copy it to "DATA_2 to.sdf", and make the target lack a column. Then it should run Form1's transfer twice and assert that the second run inserts nothing. The row counts should be equal after the first and second runs, and the added column should be NULL in the target's earlier rows. It is probably also worth checking that the wizard's merge into an imported old file restores the missing rows without duplicating them.